In GetCallerIPAddress, the local variable named `context` holds the incoming message properties, not an operation context. The name misleads anyone reading the caller-IP lookup. It should be renamed to say what it holds, with behaviour unchanged. This is part of a broader naming cleanup across the updater libraries.

GetCallerIPAddress reads OperationContext.Current.IncomingMessageProperties into a local called `context`. It then uses that local three times. First it fetches the RemoteEndpointMessageProperty by its Name key. Second it checks whether the HttpRequestMessageProperty key is present, and if so reads the X-Forwarded-For header. Calling a property collection `context` invites confusion with OperationContext itself, which is right there on the same line. So I'll rename it to `properties`, which matches the member it comes from.

This is a pure rename inside one method. Nothing else refers to the local, and the lookups, the null check on httpInfo and the header handling stay as they are. The configuration code is getting the same treatment, with names like `wa`, `vStr`, `w` and `d` replaced by descriptive ones. A test has no new behaviour to pin down. The existing build and any tests around caller-IP resolution should pass unchanged.